Objects whose plot colour or plot weight is set "by layer" export with a black stroke at weight 1, so the SVG does not match what Rhino prints. Such objects should take their layer's plot colour and plot weight, and per-object settings should still win.

Today the export loop over doc.Objects only looks at the object's attributes. The stroke is att.PlotColor when PlotColorSource is PlotColorFromObject, and Color.Black otherwise. The weight is att.PlotWeight if it is above zero, and 1 otherwise. There are two gaps. First, by-layer objects, which are most objects in a drawing, lose their layer's plot colour. Second, PlotWeightSource is never checked, so the object's own PlotWeight is used even when the weight should come from the layer.

I'll look up the layer with doc.Layers[att.LayerIndex]. When the source is FromObject I use the object's value; otherwise I use the layer's PlotColor and PlotWeight, with black and 0 as fallbacks if the layer is null. The existing rule stays: any weight that is not positive becomes 1, so zero or default layer weights still draw. By-parent and by-display sources now also fall through to the layer, which is probably close enough for now.

Tests should bake objects on a layer with a set plot colour and weight, and check the exported stroke and width for both by-layer and by-object cases.